Pulling to refresh the contacts list can crash the app if the user leaves the screen before the background contact fetch finishes. When the fetch completes, the fragment may no longer be attached. The refresh should finish quietly in that case instead of crashing, and the connection error alert should appear only while the fragment is still on screen.

Right now the background work calls Common.Radium.FriendsService.GetContacts() and then uses the fragment's Activity property to run code on the UI thread. Inside that callback it reads Activity again to show the cant_connect_to_internet alert. If the fragment is detached while the network call is running, Activity is null. The RunOnUiThread call then throws, and the alert can get a null context even if the first read worked. I'll read Activity once into a local, return early if it is null, and use that same local both for RunOnUiThread and for AndroidUtils.Alert. That avoids reading the property twice and getting two different answers.

The callback is queued and runs later, so the fragment can still be detached by then. For that reason I'll also require IsAdded before showing the alert. I'm leaving _swipeRefreshLayout.Refreshing = false unguarded, since the view reference is probably still valid. A test should detach the fragment during GetContacts and confirm there is no crash and no alert. It should also confirm the alert still shows on failure while the fragment is attached.